Several page builders in the WinUI client use one-letter local names for the things they construct. Examples are `m` for the loaded profile on the profile page, `p`, `s`, `t` and `c` for panels on the information page, `f` and `i` for date fields on the children page, and `l` for the localization service. One page also has a misleading `verifyCertificates` for the citizen's certificate list. These names are hard to read and easy to confuse with the `_l` localizer field. Please give these locals descriptive names. The pages must render and behave exactly as before.

In the profile page's load routine, the successful result of the profile request goes into a local called `m`. From there `m` is read many times. `m.Organization` feeds the organization card. `m.FullName` produces the avatar initials, the hero title and the name card. `m.Status` is compared against "active" ignoring case, once for the hero badge and once for the status stat. `m.RegNumber` and `m.NationalId` are each shown only when they are not null or whitespace. `m.KycLevel` goes to `ProfileLabels.Kyc` and `ProfileLabels.Verification`. On its own `m` says nothing about what it holds, and it sits right beside `_l`, the localization field, so the expressions are harder to scan than they need to be.

I'll rename `m` to `profile`. It matches what `profileResult.Value` actually is and reads naturally at every use site: `profile.FullName`, `profile.Status`, `profile.KycLevel`. I considered deconstructing the record into separate locals, or pulling the repeated active-status ternary into a helper. Both would change the structure, and this should be a naming-only pass. The duplicated status expression stays as it is, just renamed. The pattern `profile.Organization is { } org` keeps its `org` binding, which already reads fine.

Other pages have the same habit, and the same renaming goes to them. On the children page, the date loop's `i` becomes `column` and `f` becomes `dateField`. That lines up with the existing comment about the column count giving the new field's index. On the information page, the help-step panel and its title become `step` and `stepTitle`. The `AddCard` panel and the lock panel both become `panel`, and the privacy column becomes `policy`. On the activity and organizations pages, the local `l` holding `ILocalizationService` becomes `localization`. On the token reader, `verifyCertificates` becomes `citizenCertificates`, because that list comes from `ICitizenCertificateService.ListAsync` and is used to find each certificate's organization.

I'm deliberately leaving the loop variables `k` and `l` inside `foreach` statements alone, along with the lambda parameter `x`. They're tightly scoped and idiomatic, and widening the pass risks churn.

The main hazard is shadowing or collision. On the profile page I have to make sure no other local or field in that method is already called `profile`. On the information page, two different methods each get a `panel`. That's fine because they live in separate scopes, but I'll confirm that neither method has another `panel` local. Every reference has to be renamed. A missed `m` or `p` would fail to compile rather than silently misbehave, so the compiler catches omissions. I'll still check that each renamed local has no use left under its old name in the lines after the edited region, such as the rest of the lock panel construction after the icon is added.

No behavior changes, so no new test logic is needed. What should hold is that the profile page still shows the same organization line, initials, name, status badge text, identifiers and stats for a given profile, including the case where the status isn't "active" and shows the raw value. Existing UI or view tests that cover these pages should pass unchanged. A clean build is the main check that no reference was missed.